In character selection, switching characters refreshes the panel data but plays no transition animation, and the first character shown when the list arrives skips the path that animates and remembers the selection. The info tooltip can also read stale data. Every character display should animate and behave consistently.

Right now the character-switch method in this class calls `UpdateMarkerPanel`, sets `_lastActive` and calls `UpdateUI`, but never starts the animation. In the sibling selection screen, when the list arrives with no remembered character, the code sets `_lastActive` and calls `UpdateUI` directly, so it skips the shared show logic: the `PlayerPrefs` write before it and the sprite handling after it. I'll call `AnimateUI()` after `UpdateUI` in both show paths. I'll route that initial case through `ShowCharacter(_avaliableCharacters[0])` rather than duplicating its body. `OnInfoButton` reads `_currentCharInfo.CharacterType`, which may not match the displayed character, so I'll key the tooltip on `_lastActive`.

I'll also make `CharacterInfoList` start as null rather than an empty list. That way "not received yet" is distinct from "received but empty". The test fixture reset has to assign null to match. Readers of the list probably need null checks, which still needs a look. Tests should pin that the initial display, without a saved character, records `LastCharacter` and animates. They should also pin that the tooltip follows the selected character.